The builder methods of the partial `Screens` class are spread across files without a clear grouping. The caption panel builder, `Inspect`, sits with unrelated text and image screens. Regroup the builders so each file holds related screens, with no change to what the scene builds.

The file with the Images and Text builders also holds `Inspect`, which makes a `DryInspect` named "Inspect". It adds a "Caption" child with a `Text` and sets a Fungus `Writer` on it as the "writer" field through `Host.Set`. I am moving `Inspect` into this file, next to `CityMap`, because both describe what the player looks at on the map. Leaving it where it is would keep that file mixed. The body stays exactly as it is, and I am adding a short summary comment. Using directives apply per file, so this file now needs `Fungus` and `UnityEngine.UI`. The old file can drop them only once `Dialog` also moves out.

`Screens` is partial, so a leftover copy of `Inspect` anywhere would fail to compile. I need to delete it from the old file in the same step. A test should check that the caption panel still has the same object names, the `Text` component and the "writer" link as before.